The range-mode grapple controller has three problems.

First, once a grapple point has been in range, it stays selected after the player moves away, so pressing the grapple key can grab a point that is out of reach.

Second, the release impulse adds the player's world position, so the push depends on where the player is in the level.

Third, horizontal velocity is overwritten every physics step, which wipes out swing and boost momentum in the air.

Grappling should only reach points that are actually in range. The release should push by velocity alone. Airborne momentum should survive when no direction is held.

Right now the loop over grapplePoints only ever sets this.grapplePoint when a point is within grappleDistance. It never clears it, so a stale point carries over until the grapple key is released and the field is nulled. I'll reset it to null before the loop so the choice is remade each frame. The existing rule stays: with several points in range, the last one listed wins.

On release, rb.AddForce adds velocity times grappleBoost plus rb.position. The position term is plainly wrong, since it makes the impulse depend on coordinates. I'll drop it rather than try to scale it.

For movement, the velocity assignment sets x to movement.x times acceleration unconditionally. Any horizontal boost is therefore gone one step after release. I'll only overwrite horizontal velocity when isGrounded or movement.x is nonzero. Ground control stays crisp, and in the air with no input the existing velocity is kept.

The mouse PlayerController has the same three issues and needs matching fixes. The booster's position term goes too.

Tests should cover several things:
- Pressing the key after walking out of range grabs nothing.
- The released velocity equals the pre-release velocity times (1 + grappleBoost), minus one step of gravity, when no key is held.
- Holding a direction on release still overrides horizontal motion.

Existing tests that relied on x being zeroed in the air will probably need a direction key held, or their expected values adjusted.